In the quota grid's row-colouring logic, the local variables are named `num` and `d`. From those names you cannot tell which holds the classified quota and which holds the maximum, so the percentage check is hard to read and easy to get backwards. Rename them to describe the values they hold. The colouring behaviour must not change: violet when no quota is available, orange above 75% usage, and no colour when the maximum is not positive.

The cell-formatting handler reads three columns from the first table of `_Cupos` for the current row: "cupoMaximoClasificado", "cupoClasificado" and "cupoDisponible". It keeps the first in `d` and the second in `num`. `num` starts as a zero decimal with scale 2 and is only overwritten when `d > 0`. If "cupoDisponible" is zero or less, the row turns violet. Otherwise, if the usage percentage `num / d * 100`, rounded to two places away from zero, is above 75, the row turns orange. With those names it takes real effort to see that the division is classified over maximum and not the reverse. That is exactly where a later edit could slip.

I'll rename `num` to `cupoClasificado` and `d` to `cupoMaximo`, after the columns they come from. I'm not pulling the expressions into a helper or caching the row. This is a readability fix only, and every expression, guard and colour should stay exactly as it is. The zero-with-scale-2 initialiser, the `> 0` guard that prevents division by zero, and the violet-before-orange order all stay unchanged. The variables are local to the handler, so nothing else needs updating. A test, if one exists, should still confirm that a row with a zero maximum stays uncoloured, that zero available quota gives violet, and that usage just above 75% gives orange while exactly 75% does not.